A car driven by SeekSteer that has no waypoints assigned can fail once it resumes after a stop. When the player or another AI car leaves its area, the steering script is switched back on regardless. A car with no route should stay put instead of trying to steer.

In the trigger-exit handling, when the leaving collider is tagged "PlayerArea", or is tagged "AICars" while this object is not a "PlayerCar", the code re-enables the SeekSteer component on Vehicle unconditionally. It also turns RotateWheels back on and makes the Rigidbody non-kinematic. The steering logic probably indexes into waypoints, so re-enabling it on a car whose waypoints array is empty is the likely failure. I'll set enabled to waypoints.Length > 0 in both branches, so an unrouted car keeps its steering off. This is simpler than guarding every use of waypoints inside the update loop. Wheels and physics are still restored as before.

One thing needs a look: I'm reading waypoints from this SeekSteer instance while enabling Vehicle's component. If Vehicle is ever a different object, the check should use that component's array. A null waypoints array would still throw, so I'll check where it gets initialised. A test should cover two cases. A car with an empty route stays disabled after either exit. A routed car resumes as before.